Keyframe reduction for Vector3 tracks misbehaves. With fewer than two frames it can index out of range. When a segment is accepted, it marks a frame as removed that should stay as the new anchor. Evaluation can misbehave when prev is past next. Reduction should keep correct endpoints and never crash.

The reduction routine computes spring from Frames[end] and Frames[start] before it checks the frame count. A track with zero or one frames probably indexes past the end. I return early when Frames.Count is under 2. In the branch that accepts a span, the loop currently sets IsRemoved on every frame from start+1 through end-1. Then start jumps to end. But the span that fit the tolerance probably ends at end-1, since end is the frame that broke it. So end-1 has to survive as the new anchor. I stop removal before end-1, set start to end-1, and restart end at start+1. The existing bounds check on end stays.

In the evaluation path, prev == next becomes prev >= next. If prev ever lands after next, the code returns the prev value instead of interpolating with a negative span. Tests should cover empty and single-frame tracks, a straight-line run that collapses to its endpoints, and a kink that must keep the frame at the break.